The keyword pane's refine-type segmented control is not connected to the refine type. Clicking a segment does nothing to the chosen type, and when the type changes elsewhere the control keeps showing the old segment. The control and the refine type should stay in step both ways, so that what the user sees is the type in effect.

Right now the pane builds a bare KeywordRefineTypeVM and never touches the "keywordRefineType" outlet, so the segmented control is left dangling. The view model already has a Choice list whose selection tracks the listed types. Its Type setter selects a listed type and raises Changed. It also allows an unlisted type (Emotions) that the pane sets directly. I want a small extension next to the other outlet helpers that takes the control, hooks Activated to set Type from the clicked segment, and hooks Choice.SelectionChanged to set SelectedSegment. That keeps the wiring in the pane setup, like the other outlets.

Edge cases: the outlet may be null, so I return the VM unchanged. A segment index may be negative or beyond Choice.ItemCount, so I guard against both. The view model needs a way to map an index to its type (TypeAt). Its constructor should also subscribe to Choice.SelectionChanged, so a selection raises Changed. I still need to check how an unlisted type like Emotions shows on the control, since it has no segment. Tests should pin both directions and the out-of-range guard.